When control is regained while a press is held and no camera animation is running, the game calls Input.GetTouch(0) on non-Windows-editor platforms even when no touch exists. That can throw, which breaks touch input. The re-anchoring should only happen when a touch is actually present.

In FingerControl, when flag, isTouch and !isCameraAni() all hold, the code restarts the attack through PlayerControl.Instance.StartAttack() and re-anchors the pointer. On the Windows editor it stores Input.mousePosition into lastMousePos. On other platforms it reads Input.GetTouch(0).position into curTouchPos without checking anything first. isTouch is our own state and probably can still be true while Input.touchCount is zero, for example if the finger lifts in the same frame control returns. In that case GetTouch(0) throws an ArgumentException ("Index out of bounds").

I am guarding only the touch read with touchCount > 0. I am not guarding the whole block, because StartAttack should still run so the attack resumes as before. When no touch exists, curTouchPos keeps its old value. The later release handling probably ends the attack, but that still needs a look. I am also updating the comment to match. A test should cover regaining control with isTouch true and zero touches on a mobile platform, and check that no exception is thrown and StartAttack still runs.